Two battle tests, the chain test and the damage test, each spell out the same long setup: make the player a veteran, go to sortie, sortie, wait for the battle scene, idle, throw once, then find the party's monster on the field. The two copies have already drifted. The chain test picks any party monster that exists, while the damage test also skips defeated ones. I want one shared setup that both tests use, with a single definition of "the party's monster on the field". That way the tests stay in step and new battle tests can start from the same point.

Right now ChainIsCountedAndSavedWithTheTurn and DamageFollowsElementsTapChainAndDefence each run the same sequence themselves. They call QuestTests.Veteran, ToSortie and Sortie, wait until game.Scene is "Battle" within 300, assert Idle, Throw once, and assert Idle again. Then each looks up a PLBtlUnit with FindObjectsOfType. The lookups differ. The chain test filters on IsPartyMonster, Exists and the party layer. The damage test also requires !IsDefeated. That drift is the real problem: two copies of the same setup have already stopped agreeing on which unit they mean.

I'll pull the setup into a static helper that takes the Game, runs the sequence, and returns the first party monster on the field. It uses the stricter filter, including !IsDefeated. A unit the tests are about to throw into or damage should be alive. Right after the first throw brings it out it should not be defeated anyway, so the stricter filter probably changes nothing for the chain test. The helper does not own the Game. Each test still creates it with a using declaration, so disposal stays in the test and the helper stays a plain step in the middle. I considered a class fixture or constructor setup instead. That would force every test in the class into a battle, and the class also holds menu tests such as the one stepping to QuestMenu, so a helper the battle tests opt into fits better.

After the change, the chain test throws at the returned unit's CollisionBounds.center, and the damage test uses the returned unit as its party and then looks up the enemy from BattleController.Instance.EnemyUnits as it does now. The comment about the first throw bringing the monster out moves into the helper's summary. Nothing outside this file needs to change. Throw and Idle are the same members the tests already call, now called from a static method, so I need to check that they are static too.

No new test is needed. Both tests should still pass, and the chain test now also pins down that its target is a live unit. First throws the same InvalidOperationException as before if no monster is found, which still fails the test loudly.